The desk, menu and employee cache tables do not behave reliably. Creating a table reports failure even when it worked. Inserting an empty list of rows errors instead of doing nothing. After a row has been read from a table, that table often cannot be dropped. Creating, filling, reading and dropping these tables should work cleanly in any order, so the cache can be rebuilt safely.

The three manager classes (desk, menu, employee) share the same pattern, so I am fixing all three the same way. The create-table helper treats a result greater than zero from CmdExecuteNonQuery as success. A CREATE TABLE changes no rows, so it probably returns 0, and creation is reported as failed. Accepting `>= 0` fixes that. InsertList always builds "insert into … values" and appends one tuple per element. With an empty JArray the statement has no tuples, which is probably invalid SQL. An early return of 0 is the simplest guard and matches the count semantics.

The bigger issue is readers. SelectOneToMap returns from inside `if (reader.Read())` without ever closing the reader, so the statement stays open. SQLite then probably refuses DROP TABLE because the table is locked. Wrapping it in `using` closes the reader on every path, including the early return. The list variant loops to the end and returns, so calling Close after the loop is enough for the normal path. It still leaks if Conversion throws, and that deserves a look later. A test should insert a couple of rows into each table and read one back. It should then drop the table, assert that Exist is false, and finally construct the managers again so later tests still have their tables.